On the network page, the link-type dropdown offers "FE" as the second choice after Ethernet, both for routers and switches and for every other device type. The choice that belongs there is Fibre Channel. Users who want a Fibre Channel link cannot pick it, and the value saved for that slot is not the one the rest of the system expects. The dropdown should offer Fibre Channel in that position for all device types. The displayed entries and the stored values should stay in step, and routers and switches should still get only the two choices.

When the page is built, the code reads DeviceSpeed from networkObject.InterfaceList[0].NetworkConnectorType. It then fills networkPageTypeUiData.drpdwnLstData in two parallel collections. Items holds the shown text and DataArray holds the values. For a Router or Switch it adds Ethernet and EnumProtocol.FE. For any other device it adds Ethernet, FE, FDDI, the ATM variants, TR16 and the others. FE is the second entry in every branch and in both collections, so there are four places to fix.

The cause is plain: the wrong enum member is named. The comment says routers and switches offer "ETHERNET and FE", but the second entry should be Fibre Channel. I will use EnumProtocol.FC in all four places and correct the comment. I need to confirm that EnumProtocol has an FC member and that its ToString() gives the value the data layer stores. I could add a separate display label so Items shows friendlier text, but the dropdown already uses the enum's ToString() for every entry. Staying with that keeps Items and DataArray identical, which the index-based reading probably depends on.

There is a wider question. If the selection code compares DeviceSpeed to DataArray entries, devices saved with "FE" will no longer match any entry. That code still needs a look, and stored data may need a mapping or migration. I should also search for other uses of EnumProtocol.FE outside this method, such as validation or the code that reads the selected value back, so the switch is consistent. Whether FE should be removed from the enum entirely is a separate decision.

A test should build the page for a Router, for a Switch and for some other device type. For routers and switches it should check that both Items and DataArray contain exactly Ethernet and FC, in that order. For the other type it should check that FC is the second entry in both collections, that FE appears in neither, and that the rest of the list is unchanged.